The interface-list view code for node areas is hard to read and search. Its offset helper has a misspelled name with a doubled "ation" suffix. The name appears in the helper itself, in every area case that calls it, and in two doc comments that point readers to it. Each area case also casts the node's area property to the area view-model type before using it, which adds noise for no clear reason. I want this cleaned up so the names are spelled correctly and the area lookups read plainly. Behaviour must stay exactly the same.

The control works from the node view model according to NodeAreaTyp. For the image, light and data signal areas (in and out) and the network adapter area, it reads the matching Area_* property from viewModel_Node into originArea. If that is null it returns early. Otherwise it stores the ID and SemanticTyp, calls the offset helper, and binds the listbox ItemsSource to the area's SubNodes through a path relative to the node. The Canvas case only records the ID and the semantic type. The helper is named SetNodesTransformationation. It sets NodesTransformation from ListOrientationTyp and the alignment, and its doc comment says Center or Stretch leaves the transformation unchanged.

The trouble is only in naming. The helper's name repeats "ation", and the summary on NodesTransformation and the comment on NodesTransformationProperty both repeat the misspelling, so searching for the correct name finds nothing. Each assignment to originArea also carries an explicit (ViewModel_NodeElement_Area) cast. Because originArea's own type is the area view model, and these properties are probably declared with that type or a subtype of it, the casts probably do nothing at runtime. They only make the reader wonder whether some conversion is happening.

I'm renaming the method to SetNodesTransformation and fixing the two doc comments with it. I'm not keeping the old name as a forwarding shim. That would keep the typo alive for no benefit, since the method lives inside this one control. I'm dropping the casts instead of changing how originArea is declared, because the declaration is already the common base type the code wants. The same cleanup is going on in neighbouring files: DestroyWindowExplict is being spelled correctly, and the magic cull-mode numbers are being replaced with the PPProxy enum. So one consistent spelling pass across the view layer fits.

There are things to check before I rely on this. The helper is protected, so a derived view could call or hide it under the old name. I still need to look for subclasses of View_NodeArea_Interface and for any other reference to SetNodesTransformationation, including comments and XAML code-behind. For the casts, I need to confirm that every Area_* property, Area_Canvas included, is typed so that assigning it to originArea compiles without the cast. If one of them returns an interface or an unrelated type, the cast was doing real work, and dropping it would be a compile error, not a silent change. The compiler will catch that case, which is reassuring. I also keep the early returns exactly as they are. The comment on the image-in case notes that returning early skips the template selector, so a node without that area shows an empty list with default templates. I'm not changing that here.

The order inside each case matters and stays the same. The offset is computed from orientation and alignment at call time, so the call still comes after the ID and semantic type are stored and before the binding is set. No binding path string changes. The paths name the view-model properties, not the helper.

A test should pin down that behaviour is unchanged. For each NodeAreaTyp with an area present, ItemsSource should be bound to the right SubNodes path, and ID and SemanticTyp should match the area. NodesTransformation should match the documented offsets for the orientation and alignment combinations, and stay null when no case applies. Cases where the area is null should still return without a binding, and Canvas should still get no offset and no item binding. A build of the whole solution covers the rename itself.